Several methods in the dynamic label code use unclear local names: `getData` for a paged query result, `dataTable2` for a temporary table copy, `nvc` and `s` for split URL parameters. There is also a misspelled constructor parameter, `itemIdex`. These names make the paging, row-truncation and URL-building logic harder to read and review. Renaming them would make the intent obvious and bring this file in line with the same cleanup in the sibling label class. Behaviour must stay exactly the same: no change to paging totals, row limits or generated page URLs.

The paged branch calls DbHelper.CurrentDb.Query with the page index, page size, GetAllRecordSql and param, and stores the result in `getData`. It then reads TotalItems into pager.RecordsTotal and total, and takes Items.Tables[0] as dt. The unpaged branch loads everything. When the row count is above Count and Count is not zero, it copies the table into `dataTable2`, clears the original, and imports the first Count rows back. The URL builder splits urlParam on '&' into `nvc`, and for each `s` that contains '=' it appends "_{0}_{1}" built from the key and value. The nested DataContainer constructor takes `itemIdex` and passes it to base. None of these names says what the value is, and one is a typo.

My plan is a pure rename: `pagedData`, `copy`, `urlParams`/`param`, and `itemIndex`. The other label class is getting the same names (`pagedData`, `copy`, `labelBase`, `arguments`), so using the same vocabulary keeps the two files consistent. I am deliberately not reworking logic here, such as splitting each parameter on '=' twice or the copy-and-reimport truncation. Mixing that in would make the change harder to check as behaviour-neutral.

Edge cases are about scoping. The new loop variable `param` must not shadow an existing `param` in that method. The query calls elsewhere in the file pass a `param` argument, so I need to confirm the URL method has no such variable in scope. If it does, the code won't compile and I'll pick another name. `itemIndex` is a constructor parameter, so any callers passing it by name would need updating; I should search for that. Existing tests for paging totals, Count truncation and .html URL generation should still pass. A test that builds a URL from "a=1&b=2" and expects "_a_1_b_2" would pin down the URL behaviour.